The remote link between hosts does nothing. Connecting to a remote server just throws "not implemented", and no host listens for remote clients. A host configured as remote should connect to its configured server on startup and get authenticated. Every other host should accept remote clients on its remote-control port, so that a remote host can control and mirror another host's state.

At present the WebStartup class registers the output manager, the config manager and the network change monitor, then in Configure maps the controllers and starts the ConfigManager. ConfigManager.ConnectToRemoteServer throws NotImplementedException, and nothing at startup starts any remote link. I need to register the client pieces in DI: RemoteClient, IRemoteClientTransport and IServerOperationTransport. I also need the server pieces: RemoteServer and IRemoteServerHost, with Netty-based implementations. Startup then has to choose one role based on CurrentHostConfig.IsRemote.

I start the link from app.Lifetime.ApplicationStarted, not inline in Configure. That way it runs once the host is fully up, and a slow server or a port that fails to bind cannot block startup. I discard the task there with "_ =". Because of that, any exception from the remote link is never observed, so failures have to be logged inside the client and server. RemoteServer.Start already returns false and logs when binding fails. ConfigManager resolves the transport lazily through IServiceProvider, probably because RemoteClient itself depends on IConfigManager and constructor injection would form a cycle. A test should check two things. First, a remote host calls ConnectToRemoteServer and never starts the server host. Second, a non-remote host starts the server host and never connects. Separately, ConnectToRemoteServer should return Unknown when no answer arrives within 10 seconds.